The sort-direction enum members are named inconsistently across the codebase. The web controllers use `SortDirection.Desc`, while the business layer uses `ASC` and `DESC`. The members should have one clear, consistent naming so that report and paging code reads the same everywhere and stays in sync.

Each of the report actions in this controller builds its report call from the model. It passes a boolean that is true when `model.SortDirectionEnum` equals `SortDirection.Desc`. In the business component, the paging switch matches on `SortDirection.ASC` and `SortDirection.DESC`. Those are two different spellings for the same idea. I want a single, readable naming, so `Ascending` and `Descending` should be used throughout. Each comparison here becomes `SortDirection.Descending`, and the switch cases in the entity component become `Ascending` and `Descending`.

It is unclear whether `Desc` and `DESC` refer to one enum or to two separate types that happen to share a name. I need to check where each is declared, and update the declaration or declarations along with every remaining reference, including views, model binding and any string-based parsing of the enum names. I must also check whether any stored value or query string relies on the old member names, because renaming would break those. A test should confirm that a descending selection still produces descending report ordering and descending paging, and that ascending still sorts ascending.